In the boss enemy's booster drop code, the random value that decides which booster spawns is stored in a variable called `obj`. The name suggests a game object, which misleads readers. It should be renamed to say what it holds, with the drop behaviour left exactly as it is.

When `EnemyHealth % boosterChecker == 0`, the code places a spawn position at `Constants.BorderDim[1]` and draws `Random.Range(0, 2)`. Because the int overload excludes the upper bound, the result is 0 or 1. On 0, level 0 instantiates a cannon booster and other levels instantiate a health booster. On 1, it spawns a `CannonBooster`. The variable holding that roll is called `obj`. In a Unity script, where nearly everything nearby is a GameObject passed to `Instantiate`, that name suggests a prefab and not a random branch selector. I'll rename it to `chances` in both comparisons.

This is a local rename with the same branches, so probabilities and spawned prefabs stay identical. I'm deliberately not touching the `.Equals` comparisons or the nested level logic, because that would widen a readability fix into a behaviour review. Nothing else refers to this local, so no other changes are needed. Compilation is enough to confirm it.